The close-button layout on tab items depends on a bare "2" that is passed as padding in two separate places. If one call site changes, the close button's rectangle for hit-testing or text layout can drift from the rectangle it is drawn in. The padding should be defined once, for the close button.

Today TabGroupUIElement.GetButtonRectangle takes an int extentPadding. A tab item's close button gets a padding of 2 in two places. One is where the item's rect is reduced to make room for the close button. The other is where the tab item element positions CloseBtnElement after RemoveTabPadding. Both rely on the literal agreeing, and nothing ties them together. Another overload already passes 0. I add an overload that takes a TabAction and maps Close to a padding of 2 and anything else to 0. It then delegates to the int overload, so the geometry is unchanged and the knowledge lives with the button-rectangle code.

I could use a named constant instead. But a new TabAction enum with a single Close member leaves room for other button kinds later. Both call sites switch to TabAction.Close. A test should check that the new overload gives the same rectangle, and the same adjusted workRect, as passing 2 directly, for every tab orientation and alignment.